The spinner wheel's pass counting breaks at higher spin speeds and low frame rates. Passes over the chosen slice are missed, so the wheel keeps spinning too long or lands wrongly. Each turn past the selected angle should count exactly once, whatever the speed or frame time.

Right now the check after the rotation compares the wheel's `localEulerAngles.z` with `spinnerSelectedAngle` and counts a pass only when they are within 1 degree either side. That only works if each frame's step is smaller than that 2-degree window. At `Time.deltaTime * spinnerSpeed` degrees per frame, a faster wheel (the host setup is moving `spinnerSpeed` from 95 to 400) or a slow frame jumps straight over the window, so `spinNos` never reaches zero on time. At slow speeds two frames can both land inside the window and double count. There is also wrap-around: with a selected angle of 0 and z near 359, the plain difference is close to 359 and falls outside the window.

Widening the tolerance would only move the limit. Instead, I'll note the angle before rotating. I'll count a pass when the forward distance from that angle to the target, wrapped into 0–360 with `Mathf.Repeat`, is less than this frame's step. That catches every crossing exactly once, handles the 0/360 seam, and counts a frame that starts exactly on the target. Tests should cover large `deltaTime` steps, a selected angle of 0, and one decrement per revolution.